The game camera's pitch comes out inverted. A camera angled to look down at the scene ends up looking up, so scenes are framed wrong. The camera should tilt the same direction the game's camera angle setting describes, so downward-looking shots look down.

In CameraState.Update I slerp fh.localRotation toward Quaternion.Euler(fil * Mathf.Rad2Deg). That feeds all three stored angles to Unity unchanged. The render settings code stores the pitch as negative when looking down (it writes -GameCamera.Angle, see ghm.cs:183). Unity's Euler x rotation uses the opposite sign, where positive x pitches the view down. So every pitched camera gets mirrored vertically. Position, orthographic mode, clear flags and field of view are computed separately and are not affected.

I'd rather fix this where the value becomes a Unity rotation than flip the sign where fil is written. Other code probably reads fil with the game's convention, so I only negate fil.x when building the Euler vector and leave yaw and roll as they are. I'll also leave a comment explaining the sign convention. A zero pitch stays level. A test should check that a negative fil.x produces a forward vector with a negative y component once blend reaches 1.